Two problems in the deck manager. Clearing a deck empties the wrong one, or none at all, because the ID the caller passes is not the ID the deck is stored under. And when a deck refers to an owned card that is no longer in the player's collection, building the deck's card info fails instead of leaving that card out the way normal deck parsing already does.

`ClearDeck` takes `deck_id`, subtracts one, and uses the result as the key into `data`. Its header comment still speaks of decks 1 to 8, but clearing the correct deck only works if the caller's ID is already the key `data` uses. I believe it is, so the subtraction clears the neighbouring deck or misses entirely. I'll use `deck_id` directly and leave the existing `ContainsKey` and null guard as they are. I still need to check the other `data` accessors and the callers to confirm they all use the same key scheme. The now-misleading "1〜8" comment needs a look too.

In the owned-card branch, the result of `UserCardDataManager.Get().Find` goes straight into the `T_card_binder_data` copy constructor, with no not-found check. A stale `user_has_card_id` therefore probably throws, or yields a bogus binder. `ParseJson` already skips such cards, so I'll match it. I'll do the lookup first, log a warning with the ID, `continue` past the card, and copy only after the check. Skipping is better than adding a placeholder, because `m_UniqueData` and the serial and rental flags should describe only cards that really exist. Tests should cover two things. First, clearing deck N empties exactly the deck stored at N. Second, a deck holding a missing owned card loads without that card while its other cards remain.